The method that builds a randomized list of classeur entries keeps its big pipe-delimited source string in a local called `tmp`. That name says nothing about the content, so a reader has to parse the literal to learn that it holds the classeur definitions. The same throwaway naming shows up elsewhere in the codebase. I want this local named for what it holds, so the method reads on its own. The output must stay exactly the same: the same entries, the same three fixed first entries, and the same random selection.

The method holds a single string literal of `§`-separated records. Each record looks like `|A<n>|B<n>|C<label>|`. The method splits that string into `split1` and drops empty entries. It shuffles everything after the first three records by ordering on `rdm.Next()`. It takes a random number of the shuffled records, unions in the first three, and joins the result back with `§`. The comment above already explains the keep-three, shuffle-the-rest rule. The only thing hurting readability is that the source data is called `tmp`, which hides that it is the list of classeurs.

The fix is a rename of that one local to `classeurs`, with every use updated: the `Split` call and the `rdm.Next(...Length)` argument inside `Take`. I'm not pulling the literal out into a field or constant, and I'm not splitting it into a real collection. Either would change the method's shape and how the data is stored. A rename keeps the intent visible at no risk and stays consistent with the matching cleanup elsewhere, where a `tmp` holding a converted piece becomes `piece`.

Behaviour has to stay byte-for-byte identical. The number of records taken is still drawn from the string's character length, not from the number of split entries. `Take` clamps to what is available, so this doesn't throw. Whether that bound is what was intended is a separate question for a later look; it should not be folded into a naming change. `Union` still removes duplicates and still puts the three fixed records after the shuffled ones, so their position in the output is unchanged.

Nothing else should need to change, because the name is local to the method. I still want a compile check to confirm no `tmp` is left in that scope. A useful test seeds `rdm` with a fixed value and pins down three things: the output matches what the old code produced for the same seed, the first three records always appear, and no record appears twice.